Several comments in the installer window's code carry worked numeric examples. The DPI-scaling note gives sizes at 144 DPI, the repaint-overlap note gives figures at 1.25 scale, and the slideshow note gives tick counts for a fade. These examples repeat what the code already computes, and they go stale as soon as a constant changes. The comments should keep only the rule each one states, so they stay correct when constants are tuned.

The comments in OnLoad, in the Invalidate call for the installing and done pages, and in the slide timer each state a rule and then a worked example. The rules are: layout is in 96-DPI units with a scale of at least 1; Floor here and Ceiling in the left panel so the repaint areas overlap; a slide change starts 4.5 s after the last fade. The examples are "880×520 becomes 1320×780 at 144 DPI", "575 against 575 at 1.25", and "0.06 per 33 ms tick is 17 ticks, about 0.56 s". They restate arithmetic the code already does. The fade step and tick interval do not even appear next to that comment. If anyone changes the timer interval, the fade increment or the base size, the comment quietly becomes wrong.

I'll cut each comment down to its rule and leave the code untouched. I could instead turn the constants into named values so the examples can't drift, but that is a bigger change than a comment cleanup needs. There is no behaviour to test. A build and a glance at scaling and the slideshow are enough. Other files in the project probably carry similar worked-example comments and are worth trimming in the same way.